Several test classes in the DalvoDor test suite each carry their own copy of two helpers. One signs a fresh browser in as the seeded administrator. The other makes a name no other test will use. The copies are identical in three classes. The storefront tests have a slightly different name maker that returns ten hex digits and takes no prefix. This duplication makes it easy for the helpers to drift apart, and every new test class would have to copy them again. There should be one shared way to get a signed-in admin browser and a unique name, usable from any test class.

Right now OrdersAndPeopleTests, StatisticsAndSettingsTests and ContentTests each define a private Admin() method. It calls site.NewBrowser(), signs in through AdminSignInTests.SignIn with "admin"/"admin123", asserts that the response is a Redirect, and returns the browser. Each of these classes also has a private static Unique(prefix) that appends the first eight hex characters of a new Guid. StorefrontTests has a parameterless Unique() that returns ten characters, and it adds its "m" prefix by hand. So the same idea exists in four places, and one copy already differs in length and signature. That is the drift I want to stop.

The Site fixture is the obvious shared home, because every one of these classes already takes it through the constructor. Site already has NewBrowser and Sql. An admin sign-in helper on Site just wraps NewBrowser, so an instance method Admin() fits there. The name generator doesn't depend on any site state, so I'll make it a public static Unique(string prefix = ""). The optional prefix covers both the prefixed callers and StorefrontTests, which calls it with no argument. I considered a shared base test class instead, but the tests are already built around composition with the fixture. A static utility class would be a third place to look. Putting both helpers on Site keeps everything reachable through what the tests already hold.

I need to choose a length. The shared version uses ten hex digits, as StorefrontTests did, not eight. More randomness only lowers the collision chance. I should check that no column the prefixed names go into is too narrow for two more characters. For example, the user name, grade name, class name, delivery and express names get prefixes of up to seven characters. Storefront's "m" plus ten characters is unchanged. The Chinese prefixes in ContentTests, such as "频道", make short strings anyway. Order numbers built from "N" are also short. I haven't checked the column widths, so that still needs a look.

Admin() keeps the Assert.Equal on HttpStatusCode.Redirect. A failed sign-in still fails the test where the browser is created, rather than showing up later as a confusing page. Site will need the namespaces for Assert and HttpStatusCode, and it will reference AdminSignInTests.SignIn. That's acceptable because they live in the same test project. Once the local helpers are gone, some test files may be left with unused using directives; that's harmless.

Every call site changes mechanically. Admin() becomes site.Admin(), and Unique("x") becomes Site.Unique("x"). In StorefrontTests, "m" + Unique() becomes "m" + Site.Unique(). Other test files that weren't part of this pass may have their own copies, and I should search for remaining private Admin or Unique definitions. I also need to make sure no local helper is left that would shadow or conflict with the new ones.

This is a refactor, so the existing tests are the check. Each test should still sign in and produce distinct names, and behave as before. The important thing is that the admin tests still fail clearly when sign-in doesn't redirect, and that names stay unique across tests that share one database.